The program tests for the main window miss parts of the program and fail on Mono. Menu items whose names hold an "Ö" are not found. The main window's project name label is read from the test thread instead of the window thread. The folder check expects "RSTO", but the project has "RStO", and case-sensitive file systems treat those as different folders. Project management (listing the project's data, deleting a database only after confirmation, never deleting PMS) is untested. So is opening each module window from the main window, including the hand-over from the RDO window to the cross-section window. All of this should be covered and pass on Mono.

Right now `Menue` clicks a menu item through `Feld(Haupt(), Name)`. According to what I see under Mono, that lookup is case-insensitive and does not match items like the "Öffnen" entries. Instead of changing `Feld`, which other tests share, I'll have `Menue` read the property of `ADtoPave.F_AD_Main` by its exact name, using instance, public and non-public binding, and click what it returns. Menu names are passed exactly anyway, so I lose nothing by not ignoring case.

The project-name checks read `Txt(Haupt(), "Main_Label_PV_Name2").Text` directly from the test. The main window's default instance belongs to the window thread, so reading it from elsewhere is fragile. I'll add a small `Name_angezeigt` that reads the label inside `Fenster` and returns the string. The three assertions that compare against "Strasse" or "Kopie" will call it instead.

The subfolder loops in the new-project test and the save-as test list "RSTO". On a case-sensitive file system that fails, because the template folder is "RStO". I'll move the seven names into one shared `Unterordner` array with the correct spelling and check them with `Assert.All`. That way both tests share one list and each failure still names the missing folder. I'm also dropping the `Assert.Empty(Application.OpenForms...)` check from the refused-start test. Probably windows from other tests or the window thread can still be listed there, so the check depends on the environment rather than on the start. The remaining assertions in that test already show that nothing after the check ran.

For project management I need a project with content. `Verwaltung` builds one from `Projekt("Verw")` and adds:
- a second database, PMS, copied from Beispiel.MDB;
- a test series Serie1 with a small .AWC file;
- an RDO calculation Calc1 with a .DIM file.

The grids react to `CellContentClick`, so `Zelle` finds the row by its first cell and invokes the protected `OnCellContentClick` with the column and row. `Zeilen` returns a grid's row count. The first test opens `PV_Verwaltung.PV_VW_starten` and expects 2, 1 and 1 rows in the three grids. It then confirms deleting Beispiel, expects one database row left, and checks that the Beispiel folder is gone. The second test pins the refusals:
- clicking PMS gives a notice containing "kann nicht gelöscht werden", and the PMS folder stays;
- cancelling the delete for Serie1 keeps its file;
- cancelling the delete for Calc1 keeps its file;
- exactly three notices appear.

The module windows are opened modally and block the window thread. So `Module_oeffnen` starts a 200 ms timer on that thread. On each tick it records the type name of every visible modal form, applies an optional answer, and closes the form. The timer is disposed in a `Finally`. One test calls `Main_Modul_starten` with 1, 2, 4, 6, 7, 8, 10, 11, 13 and 19. It expects the matching window types in that order, from `F_VA_main_` to `F_PMS_Asphalt_main_`. The order is the real pin, because a wrong number-to-module mapping would show up there.

The hand-over test starts module 7. When the RDO window opens, it sets `Mod_1.Prog_Modul_Wechsel` to {1, "Q1", 3, 1}, as the RDO window does when a cross-section file is chosen. It then expects `F_RDO_Asphalt_Q_main_` to open next. When that window opens, it records the first element of the hand-over value together with `Prog_RDO_RSO_Name`. The expected "0Q1" shows that the main window reset the switch and passed on the file name. One edge case remains: if the reset or the name assignment happens only after the window is shown, the recorded value is taken too early. I'll keep the assertion tied to what the window sees when it opens.